When the alarm log search can't reach a unit's log server, or fails for another reason such as a malformed alarm information XML, the failure is swallowed. Only a generic "finished" signal comes back, and nothing is written anywhere. Operators and maintainers can't tell which unit failed or why. Such failures should be recorded in the controller's log with the unit ID or the exception message, so field problems can be diagnosed.

In the alarm log search loop, each unit's ClsLogFtp.ReadDays result is OR-ed straight into reached. So a unit whose server never answers disappears as long as any other unit succeeded. The outer catch (Exception) drops the exception entirely and only sets reached to false. The comment says this covers cases like a broken alarm info XML. A process-wide controller log now exists as ClsWriteLog.ControllerLog, and the other library classes write their swallowed exceptions there with an "[ERROR]ClassName ..." prefix at LogLevel.ERROR. This class should do the same.

I keep the per-unit result in a local, unitReached, and write an error naming unit.UnitID when it is false. After that it still feeds reached, so the overall completion signal works exactly as before. I prefer this to throwing or changing the return contract, because callers rely on the existing behaviour of always signalling completion. The catch gets a variable, and ex.Message is logged before reached is set to false. This file needs a using for ASM970.Lib.WriteLog. A test should check three things: an unreachable unit writes exactly one error line with its ID, a reachable unit writes none, and an exception raised inside the loop is logged while reached still ends up false.